Looking up the network signalling port on configured endpoints fails when an endpoint does not define that parameter. The code treats a missing parameter as "no port" and expects to move on, but the lookup throws a configuration exception instead. That aborts the scan over all endpoints. A missing signalling port on one endpoint should be tolerated, and the remaining endpoints should still be checked.

Both the loop over `this.endpoints.Values` and the enumerator loop that matches an endpoint to a given port call `getParameterByName` with the signalling-port name. Each then guards on `parameter != null`, falling back to skipping the endpoint or to 0L. That guard suggests the author expected null for an absent parameter. In practice, `getParameterByName` probably throws `albetecConfigurationException` when the name is not found, so the null branch is never reached and the exception escapes the loop.

I could change `getParameterByName` to return null, but other callers may depend on the throw, so I keep its contract. Instead I wrap each call in a try/catch for `albetecConfigurationException` that sets the parameter to null, which leaves the existing null handling as it is. I catch only that exception type so unrelated failures still surface. The sample module does the same lookup on a single endpoint, so it gets the same wrapping. A test should pin down that an endpoint with no signalling port is skipped in the first loop and yields 0 in the matching loop, and that a later endpoint carrying the port is still found.